The block that builds the toner trap-table lookup before calling queryTrapTable_Toner uses cryptic local names: indictoTonerTi, tb, tc, td and te. Anyone reading it has to trace each Add and each key assignment to work out that tb holds black, tc cyan, and so on, and which supply index each list sits under. Please make this block readable, so the color-to-index mapping is clear at a glance. Behavior, keys, ordering and the alert constants passed must not change.

Right now the code creates a synchronized Hashtable named indictoTonerTi and four synchronized single-capacity ArrayLists named tb, tc, td and te. It adds blackTonerInfo, cyanTonerInfo, magentaTonerInfo and yellowTonerInfo to them in that order. It then stores them under the keys "1" to "4" and passes the table to queryTrapTable_Toner with kALERT_TONER_LOW_12 and kALERT_TONER_OUT_13. The nearby comment says those keys match the supply indices used for each cartridge earlier. Nothing here is wrong. The names just hide the mapping, and that makes a mismatch between color and index easy to introduce and hard to spot.

I will rename the table to tonersBySupplyIndex, which says what the keys mean. I will rename the lists blackTonerList, cyanTonerList, magentaTonerList and yellowTonerList. I considered two larger cleanups. One is collapsing the lists into a loop over an array of toner infos. The other is replacing Hashtable and ArrayList with generic collections. I am rejecting both. queryTrapTable_Toner probably expects a Hashtable of ArrayLists, and changing the container types would reach into that method and other callers. Keeping the shape identical means the edit stays inside this try block.

All five variables are locals declared inside the try, so the rename stays inside the block and no other code needs to change. The comment about keys "1" to "4" still reads correctly. The NoDataAddedException catch is untouched. A test should check that queryTrapTable_Toner still receives a table with keys "1" to "4". Each key should map to a one-element list holding the black, cyan, magenta and yellow info respectively, along with the same two alert constants.